The challenge question generator hard-codes its type strings: the mini-game names "yell", "shake", "swipe", "taptap" and the track field names "artist", "name", "year". The same literals are repeated in other places that consume or compare question types. One typo, or one rename in a single place, would silently break matching with no compiler help. These values should have one shared, named source of truth.

In the question generator, when the random roll is at or below 3, no mini has been added yet and the chain is multiplayer, a second roll picks a mini-game. It picks "yell", "shake", "swipe" or "taptap" at 25-point bands and stores the choice in question.m_type. Otherwise a weighted roll over the playlist's artist, title and year weights picks "artist", "name" or "year". The default of each roll is written twice, once as the default and once in its branch. Other code uses these same strings, such as the factory.Generate call that passes "name". So a mismatch between producer and consumer can only be found at runtime.

I'll point each literal at a named constant instead: a MiniChallengeType holder for the four mini-game names, and field constants on Track for artist, name and year. Track is the type whose fields the question is about, so those constants belong there. I'm keeping them as strings rather than switching to enums because m_type is a string, and it is probably serialized or compared as text elsewhere. The constant values must equal the current literals so behaviour doesn't change. The probabilities and branch order stay exactly as they are. Other call sites, like the "name" passed to factory.Generate and the avatar sprite defaults, get the same treatment. A test should check that each constant equals its old literal.